The resource preparation flow reports failures badly in two places. When querying resource details throws, the completion event fires twice for the same failure. When decryption is requested but the download step was skipped, the flow crashes on a missing download object instead of ending cleanly. Callers should receive exactly one failure completion, with a decrypt-failure message.

In the catch block around the resource detail query, the code logs the exception, builds a failed CompletedEventArgs, calls OnResourcePrepareComplete with it, and then also returns it. According to the existing comment, the completion handler raises the completion event again for a returned failure, so subscribers see the same failure twice. The fix is to drop the direct call and just return the args. I'd rather keep the return than drop it, because the handler already owns raising the event for returned results. Before relying on that, I still need to check that every caller of this method routes the returned args through that handler.

In the decryption step, the code calls _resourceDownload.GetLocalPath() unconditionally right after reporting DecryptionResource progress at 0. When no download object exists, that dereferences null. I'll guard it. If _resourceDownload is null, I raise OnResourcePrepareComplete once with IsSuccess false, the current _resourceInfo, and the ResourceFlow_DecryptingFail message, then return. Tests should pin down two things: a thrown query produces exactly one completion event, and decrypting with no download produces a single failed completion with that message and no exception.